The language-type enum in XmlDal is spelled differently in almost every user control: one control checks `e_DalLangType_ENG`, another `English`, another `EN_US`, `langEn`, `LangType_ENU`, and so on, with matching variety for Chinese. At most one spelling can match the enum, so the controls do not agree, the project probably does not build cleanly, and anyone adding a language check has to guess which name is right. Every control should use one consistent pair of names for Chinese and English. Runtime behaviour, meaning which culture is chosen and which strings appear, should not change.

This control, like its siblings, reads `xmlTMDBase.e_LangType` in many places. `InterLanguageSet` sets the thread's UI culture to "zh-CHS" for the Chinese value and to "en" for the English value. The scan-list grid rebuilds its two combo columns with English items such as "Normal Scan" when the language is English. `AddNewRow_ScanList` writes "Normal Scan" and "Enabled" into new rows in English mode. `SetScanListStruct` and the code that reads rows back compare cell text against those same strings. About a dozen MessageBox paths also pick English text under the same check: the out-of-range local ID, the receive and transmit frequency checks, the 6.25KHz interval check, the group and scan list limits, the delete-all confirmations, and the out-of-range home group and scan channel number. Every one of these reads `XmlDal.DalLangType.e_DalLangType_ENG` or `e_DalLangType_CHN`.

The problem is that the controls do not agree on these member names. Others use `ChineseSimple`/`English`, `CHINESE_S`/`ENGLISH`, `ZH_CN`/`EN_US`, `Chinese`/`English`, `LangType_CHS`/`LangType_ENU`, `ZH_CN`/`EN`, `SIMPLECHINESE`/`ENGLISH` and `langChs`/`langEn`, all against the same `DalLangType`. At most one pair can match the real enum, so most of these references probably fail to compile. Even where they do compile, the naming hides that all of these controls test the same two values.

I'm settling on one lowercase pair, `chinese` and `english`, and using it everywhere. I considered adding aliases to the enum so each existing spelling keeps working. That would give the enum many members with the same value, and the confusion would stay. Casting to int and comparing numbers would also work, but that drops the meaning entirely. One canonical pair is the smallest change that makes each check read the same way in every control. The enum definition in XmlDal has to carry exactly these members, so I still need to check it. One sibling control also drops a `using iHamDataLib;`, possibly because that namespace could make `DalLangType` resolve ambiguously, so I should look for similar imports in the remaining files.

The mapping has to be exact: `e_DalLangType_CHN` becomes `chinese`, and every `e_DalLangType_ENG` becomes `english`. If one comparison were inverted, a dialog would come up in the wrong language. Worse, the scan grid could be filled with one language's strings and parsed with the other's, and `SetScanListStruct` would then misread the scan type and on/off values. That is why all the English branches in this file should move together: the column build, the row defaults, the read-back comparisons and the struct-to-grid fill. I'm only renaming inside the conditions; no message text or combo string changes. I also want to keep the comment in `InterLanguageSet` noting that it changes the UI culture for the whole thread, because that is still true.

Beyond this file, every control that checks `e_LangType` needs the same treatment. That includes the ones shown and probably others. Anywhere that sets `e_LangType`, such as configuration loading or a language menu, probably also uses an old name and has to move too. After the edit, a search for the old spellings should turn up nothing.

A test should pin down that with `e_LangType` set to `english`, `InterLanguageSet` leaves the thread's UI culture as "en", and with `chinese` it leaves "zh-CHS". In English mode it should also check that a new scan row defaults to "Normal Scan" and "Enabled", and that a struct written into the grid and read back through `SetScanListStruct` comes out unchanged. A build of the whole solution is the main check that no old member name is left.